The Invoke-style cmdlets in the NSX policy module name their verb in several inconsistent ways, and some of those references may not resolve to PowerShell's built-in Invoke verb. Every such cmdlet, including InvokeGlobalInfraDownloadExportedPcapFile, should use the standard approved Invoke verb so the module builds and exports consistent command names.

InvokeGlobalInfraDownloadExportedPcapFile declares its verb through VERB_Invoke, a name whose origin is unclear and which probably does not resolve reliably. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke instead. As far as I know, PowerShell's approved-verb classes define Invoke only on VerbsLifecycle, so those other references are probably wrong too. The intent in every case is plainly the verb "Invoke", so the command name Invoke-GlobalInfraDownloadExportedPcapFile should not change.

I will point the attribute at VerbsLifecycle.Invoke rather than define a local VERB_Invoke constant. The framework constant already exists and carries the approved verb, and a private copy would just be another spelling to drift. The noun, ConfirmImpact.High, SupportsShouldProcess and the void OutputType all stay as they are. The same edit goes into the other Invoke cmdlets, including the GlobalInfra IDS ones, the VPC load-balancer updates, the subnet deletes and the traceflow reads, and I still need to sweep for any remaining variants. A test should load the module and confirm the command resolves under its current name with an approved verb.